When an update is installed, only the files listed in the update manifest get backed up. If the update then fails and is rolled back, any allowed client file that was not in the manifest has no backup, so the restore step deletes it and the installation loses files it had before. Every allowed file already present should survive a rollback. Separately, when the parent-process check rejects a changed or reused process, the process handle it opened is never released. It should be.

Right now the backup loop goes over manifest.Files and copies each one that exists in the target, with overwrite set to false so an earlier backup is never clobbered. Then it writes the backup-complete marker. The task says Restore deletes an allowed file that has no backup, and the set of allowed files is UpdateProtocol.AllowedFiles. I still need to confirm that in Restore itself. If it holds, a manifest that lists fewer files than are allowed leaves gaps. A rollback would then delete allowed files the update never meant to touch. The simplest fix that keeps Restore's rule as it is: loop over UpdateProtocol.AllowedFiles instead and back up every one that exists. I'd rather not make Restore look at the manifest. Its delete-if-no-backup rule is what removes files the failed update newly created, and backing up the whole allowed set lines the backup up with exactly what Restore checks. The copy still uses overwrite false, and the marker is still written only after all copies succeed, so the rest of the backup logic doesn't change.

In the ticket check, Process.GetProcessById can succeed, and then the start-time or image-path test throws InvalidDataException before the using block ever owns the process. Only ArgumentException is caught today, so that handle leaks. I'm adding a catch-all that disposes the process if it is non-null and rethrows. The missing-parent case still swallows ArgumentException as before.

Tests should cover an allowed file missing from the manifest that still exists after a forced rollback. They should also cover a newly added file that is still removed on rollback, and a pid-mismatch ticket that still throws the same error.